The main window has several rough edges. A dialog closed with its own close button stays on the dialog stack, so a later close-by-stack can hit the wrong window. Each time a table control is loaded into the content panel it gains another arrow-key handler, so one key press pages several times. Pages the user visits are not recorded, so Back and Forward navigation cannot work. Plugins also need a row of shortcut icons at the left of the tool bar, and the main control cannot yet give them one.

The three dialog helpers each push the new WindowContainer onto dialogStack directly. Nothing takes it off again unless CloseDialogByStack runs. If the user closes a dialog with the window's own close button, the stale entry stays on top, and the next stack-based close targets a window that is already gone. I want one private helper that pushes the window and subscribes to its Closed event. On close it pops only if the stack is non-empty and the top entry is that same window. The Peek check matters because CloseDialogByStack probably pops before it closes. Popping blindly in Closed would then remove a second, unrelated dialog. With the check, the pop happens once whichever path closes the window.

When a control is loaded into the content panel, KeyUp += Control_KeyUp runs on every load. The existing comment even says so. Because the same control instance is reused, handlers pile up. Unsubscribing just before subscribing is the simplest way to keep exactly one handler per instance. Removing a handler that was never added is harmless in .NET, so the first load is fine.

For navigation, the new WindowRecord singleton needs a notification at the single place where a page is shown. So after the title is set, this code calls WindowRecord.Instance.Add with the control, its name and its title. Back and Forward call LoadNewControlInPanel again. WindowRecord's isMoving flag and its same-control check keep those replays from adding duplicate entries, so this code needs no extra guard. Callers elsewhere that used AppMainWindow, GetWindowManage and LoadNewPanelControlByPanel have to move to MainControl, WindowManager.Instance and LoadNewControlInPanel.

For shortcuts, GetShortcut creates a PanelShortcut on first call, docks it left and inserts it at index 0 of ToolsTop.MainToolBar.Children. Later calls return the same instance, so plugins share one row. Tests should show three things. Closing a dialog by its own button empties the stack. Reloading a table control several times pages once per key press. GetShortcut returns one instance and inserts it only once.